The weak event class can raise its handlers, but callers have no way to subscribe or unsubscribe them. Listeners need to attach a handler, optionally skip it when it is already attached, and detach it again later. The event must still hold listener objects only weakly, so subscribing never keeps them alive.

The class already keeps a list, eventEntries, of EventEntry objects that store a method plus a reference to its target, and Raise invokes them. Nothing fills or empties that list from the outside, so the sample program and the new test cannot call Add or Remove. I'll add Add(handler, preventDuplicates) and Remove(handler). Add wraps the handler's Target in a WeakReference instead of storing the delegate, because a stored delegate would root the listener. A static handler has a null Target, so it gets a null reference, which EventEntry and Raise will probably need to treat as "no target" rather than as "collected". That still needs a look.

For duplicates I reuse EventEntry.IsSame. Remove takes out only the first matching entry, which mirrors how multicast delegates drop one subscription, and it does nothing when there is no match. A test should pin down that a subscribed handler runs on Raise. Further tests are worth adding for duplicate suppression and for removal.